The three iTween update callbacks that write the end-of-level summary scores in GameController take a parameter with the unclear name `aa2`. Give it a name that says what it holds, so the summary code reads clearly. Behaviour must stay exactly the same.

Right now yourScoreTween1, yourScoreTween2 and yourScoreTween3 each take an int named `aa2` and write it into summaryTxts[0], [1] and [2] respectively. The last one is the "onupdate" target of an iTween.ValueTo that counts from 0 up to _totalscore. The int is simply the tweened value at each step, so `value` is the honest name. This matches similar cleanups in the same area, such as `temp` becoming `delay` in MultiPlayerFinish and `ydiff`/`inity` becoming `xdiff`/`initx` in BS_Menu.

iTween calls these methods by their string names, so I am only renaming the parameter and leaving the method names alone. A parameter name doesn't affect how the callback is looked up or called. Nothing else has to change. I'd only check that the summary texts still count up to the final values in play.